The method that moves newly created pages under their top page is hard to read. The list holding those pages has a name that says nothing about what it contains. The final hierarchy update passes a bare number as the schema version. Both should say plainly what they mean, without changing how pages are ordered or saved.

The method collects the pages whose IDs are in `neueIds` into a list called `mit`. It takes them out of `alle`, forces `pageLevel` to "2", inserts them alphabetically into the top page's group, and writes the section back with `On.UpdateHierarchy(d.OuterXml, 2)`. The name `mit` does not describe the list, while the ID set is `neueIds` and the loop variable is `neu`. Calling the list `neue` makes all three match. The literal 2 in the update call is the OneNote schema version. It is easy to confuse with the "2" page level set a few lines earlier, which means something unrelated.

I will pass the named schema value `Schema2013` instead of the bare number. I still need to confirm that it is declared in this class and equals 2. If it differed, the update would use a different schema and the behavior would change. I will leave the "2" page level string alone because it is an XML attribute value, not a schema version. Nothing else should change. A regression check should confirm that new pages still end up at level 2, in alphabetical order inside the top page's group, and that the update call still succeeds.